Clicking a ComboBox in the main window, either its box or an item in its open drop-down, starts dragging the window instead of letting the user pick from the list. Selecting from ComboBoxes should work normally, and pressing anywhere else should still move the window.

Right now OnPointerPressed calls BeginMoveDrag whenever the left button is pressed and the event reaches the window. A ComboBox does not mark the press as handled, because it opens on release, so the press bubbles up and the window drag begins. The drag swallows the interaction, and the selection never goes through. The drop-down items have the same problem, and they probably sit in a popup rather than under the ComboBox in the visual tree. That is why a visual-ancestor check is not enough.

I'll keep the drag but skip it when e.Source, cast to ILogical, has a ComboBox as itself or as a logical ancestor. The logical tree should connect popup items back to their ComboBox. I'll use a null-conditional so a non-logical source still drags. This needs the Avalonia.LogicalTree using. A test should check three things: a press on the ComboBox doesn't drag, a press on a drop-down item doesn't drag, and a press on empty window space still does.